The pages that build the sex picker no longer compile against the model library: the enums are now reached as nested types and their members are upper-case, such as MASCULINO. The picker must still list exactly the texts the bound Sexo value uses, or the selection will not show.

Right now this page imports Atendimento.Model.Enum.Enuns as a namespace and fills pickerSexo with EnumSexo.Masculino and EnumSexo.Feminino as text. The enums now sit inside the Enuns type, so I need a using static to reach EnumSexo unqualified. The members are renamed to MASCULINO and FEMININO, which breaks both the build and the names. The other page that fills a sex picker has the same problem and gets the same fix. The Mobile.Windows.Dialog import probably has no remaining use here; I will check that before dropping it.

I could switch the picker to Description texts, as the age-type picker and the converters do. But the comment here says the bound Sexo must equal the enum names. The view model's Sexo getter returns IdSexo.ToString() and its setter parses a name, so ToString keeps both sides in step. The visible text becomes upper-case. NAO_INFORMADO is not listed, and the getter returns null for it, so nothing shows as selected. A test should check that each picker item round-trips through Sexo to the matching EnumSexo value.